The hand-written protobuf serializer for the player type field (field 5) still refers to `TorneVik.Common.PlayerType` members named None, Facebook and Device. The enum's members are now Human, Bot and Supernatural. The serializer also imports namespaces it does not use. It should map wire values 0, 1 and 2 to Human, Bot and Supernatural in both directions. That keeps it in step with the other client serializers for the same field, so the client builds and players decode to the right type.

Today this serializer writes field 5 as a varint by switching on the `PlayerType` value. None goes out as 0, Facebook as 1 and Device as 2, and the reader maps the same raw numbers back. The comment above the switch says the wire numbers stay fixed even if the enum's declared values change. So the numbers themselves are the contract, and only the member names on the C# side are stale. Another serializer for the same field uses yet another set of names (UserInvite, Pending, CurrentUser) for 0, 1 and 2. I am aligning it with Human, Bot and Supernatural as well, so all the code paths should end up agreeing.

I keep the explicit switch rather than casting the enum to int. A cast would tie the wire format to the enum's declared values, which the comment warns against. I only rename the cases and keep 0, 1 and 2 where they are. The reader still hands any other raw number to `ThrowEnumException` for `PlayerType`. I also drop the using directives for the GameRequests, GameRequests.Events, Requests and Responses namespaces. The code here refers to types through fully qualified `global::` names, so they look unused, but I should confirm the file still builds without them.

Other serializers change in the same pass: `AggregationMethod` and `Condition` case names, and `WireType.Varint` becoming `WireType.Variant` in the `PlayerDto` writer. Any remaining use of the old `PlayerType` names elsewhere still needs a look. A test should round-trip Human, Bot and Supernatural through write and read and check that they produce 0, 1 and 2. It should also check that reading a raw 3 throws the enum exception.